Credential pages in the installer reject user names and passwords with non-ASCII characters. A password such as "pässword" brings up an "ASCII only" message box, and the page will not advance until the user types a plain-ASCII value. Many users have accented or other non-ASCII credentials. The credential pages should accept them and hand them back to the caller unchanged.

This test class has a test, NonASCIIPasswordKeepsCredentialPagesOpen, that drives IUCS_ShowDialogUserPasswordCheckbox with the Title_PasswordNonASCII and Msg_PasswordNonASCII strings. It types "pässword" and clicks button_Next, then checks that a message box reading "ASCII only" appears and that the dialog stays visible. It then types "password" and expects a return of 1 with that password handed back. That test pins exactly the rule I am dropping. Once the credential check no longer refuses non-ASCII input, there is no message box, so answer stays null. The first Next closes the dialog, and the test fails. So I delete it instead of keeping it alive.

The same rule is going away elsewhere. The SQL Server connection test loses its "bjørn" and "ASCII please" step and is renamed to SQLServerAuthModes. DlgSimpleCreds drops its FormClosing check, which called Helper_CheckCredentials, and now builds on Dlg2Textboxes. Callers that still pass the NonASCII message keys probably no longer need them, which is worth a look. A useful follow-up test would check that a non-ASCII password is accepted on the first Next and comes back in strPassword unchanged.